Saving a project loses edits when one of the data access saves fails: afterwards nothing is left to undo and the same edits are not offered again on the next Save. Separately, compounds or projects whose ID or name contains an apostrophe break the filter built when looking up matching rows in other projects. Also, searching the CompoundResult table fails when it holds rows that were added but not yet saved. Saves should be all-or-nothing with respect to local pending state, apostrophes should be handled, and added rows should be searchable.

Three separate problems sit in this class. In the save path, `m_DataSet.AcceptChanges()` runs before the six data access objects (`m_CompoundsDataAccessObj` through `m_CompoundsResultDataAccessObj`) call `Save()`. The existing comment already admits the consequence: once changes are accepted locally, every row's pending state is cleared, so if any `Save()` throws, the `RejectChanges` in the catch finds nothing to roll back and those edits never go out on a later Save. The fix is ordering: run all the data access saves first and accept only after the last one succeeds, then return true. I rewrite the comment to describe the new order. One thing to check is whether any of those `Save()` implementations rely on the dataset already being accepted, for example by reading only unchanged rows. I expect they need the pending states to know what to write, but I should confirm it.

The second problem is in the loop over `rodrRows`, where `CompoundID` and `ProjectName` from the Original row version are wrapped in single quotes and passed into `clause.AddFilter` as they are. A value with an apostrophe ends the literal early and the filter string from `GetFilterString()` becomes malformed. Doubling embedded single quotes is the standard escaping for this kind of quoted filter literal. It keeps the existing quote-wrapping convention and doesn't need changes to `TallalorFilterClause`. Whether that clause class should do the escaping itself is a broader question, and I don't want to change its behaviour for other callers here.

The third problem is in the reverse loop over `CompoundResult` rows. It reads `ProjectMethodID` and `CompoundID` with `DataRowVersion.Original`, but a row in the `Added` state has no original version, so the indexer throws. I pick the version per row, using Current for added rows and Original otherwise. Original stays for modified and deleted rows, because deleted rows have no current version and the key match should use the values as they were loaded. The local names are swapped (`ovCompoundID` holds `ProjectMethodID`, and `ovProjectID` holds `CompoundID`), which is confusing. The comparison against `Key[0]` and `Key[1]` pairs them correctly, though, so I leave the names alone.

Tests should cover three things. First, a save where one data access `Save()` throws should leave the dataset with pending changes that a retry writes out. Second, a compound ID or project name containing an apostrophe should produce a valid filter and match the expected rows. Third, a CompoundResult search over a table holding added, modified and deleted rows should find the added row by its current key and not throw.